In homerun derby mode, the match is built so that the user's whole lineup bats against the user's own pitcher. The derby is meant to be a single player's event, though. Only the batter the user picked should step up, leading off, against the user's lineup in the field. Until that holds, a derby cannot be batted through to its time limit and reach the result screen with the right player.

BuildMatchData in HomerunManager creates a HomerunMode DataManager and sets the away side from BuildTeamInfo(FieldType.Away, true) and the home side from BuildTeamInfo(FieldType.Home, false). That makes the away side the user's full lineup. The batter picked in gameSetInfo.selectBatterUniqueID only shows up in the HRDerby setup, not as the team's batter. I will keep BuildTeamInfo for the batting side, so the team-level data stays, and then replace its players with a single card. It comes from Manage.Utility.FindPlayerCard and is cloned so the user's own card is not changed.

The clone gets batterIndex 0, so it bats first in the order. Its batterPosition may be None or Max, and a batting slot probably needs a real position, so in that case I set it to DH. The home side stays the full fielding lineup. A test should pick a batter, start the derby, and swing through several pitches until the time runs out. It should then check that the result screen comes up, that the server counts one finished match, and that playing is false.